The scene set-up for the two scroll-view examples, Example01 and Example02, is written out twice, almost line for line. The only real differences are which scroll view, cell and scene types are used, and that the Example02 cell also gets an image. Because of this, any fix to how an example scene is wired has to be made in two places, and the two copies can quietly drift apart. I want both examples built the same way from one definition. They should keep their current names and behaviour: scroll view, position controller, cell container, cell prefab with animator and message, and scene object. This makes further examples cheap to add.

Today `Example01` and `Example02` each make a "ScrollView" object of their own view type and add a `ScrollPositionController`, which they set through `Set`. They then assign `view.cellContainer` and `view.cellBase` directly, build a "Cell" with an `Animator` and a "Message" label, and create a scene object named "Example01Scene" or "Example02Scene" whose `scrollView` is set. `Example02` also puts an `Image` on the cell. Everything else is the same, so the natural move is one method generic over the view, cell and scene types, registered twice with different type arguments.

The catch is that the direct field assignments only compile against the concrete view types. With `TView : MonoBehaviour` I can't reach `cellContainer` or `cellBase`, so I route those through `Set` by name, as the other fields already are. I could instead constrain on a shared scroll-view base class. That base is probably generic over its cell and context types, though, which would tangle the constraints for little gain. I still need to check that `Set` finds fields declared on a base class, since these two may well be inherited. The image is the one per-example difference, and a type check on `Example02ScrollViewCell` covers it. That is less general than a hook parameter, but with only two examples a hook isn't warranted. The scene object's name comes from `typeof(TScene).Name`, which gives exactly "Example01Scene" and "Example02Scene" as before.

One small ordering shift: the `Image` now goes on after the message label is created, not before. The label is a child object, so this probably doesn't matter. I'll keep it in mind if a layout difference shows up.

Separately, the `press` command in the driver now runs two frames instead of one, because a scene loaded by a press needs an extra frame before its `Start` runs. A test should load each example through the menu and check that the view has its controller, container and cell prefab set. It should also check that the Example02 cell prefab carries an `Image` and the Example01 prefab does not, and that the scene object's `scrollView` points at the view.